In level mode, finishing the very last stage (big level 6, small level 6) leaves the "next level" undefined, because there is no stage after it. Moving on from the final stage should keep the player on big level 6, level 6 instead of going somewhere invalid.

In nextLevel, level mode works out BigLevelParam and nextLevelParam. In the branch that handles the end of a big level, it only assigns them when CubeConst.BigLevel is below 6, moving to the next big level at small level 1. When BigLevel is 6, neither variable is set on that path. They probably keep whatever value they had before, maybe a default of zero, so whatever runs next with them probably gets an invalid stage. The other branch already copies CubeConst.BigLevel and treats the small level in its own way.

The simplest fix is an else that sets BigLevelParam to CubeConst.BigLevel and nextLevelParam to CubeConst.level, so the last stage maps to itself. I'm not wrapping around to big level 1 or adding a separate "game complete" path; that would be a larger design change. I also update the doc comment to say the final stage stays as it is. Whatever consumes these parameters afterwards still needs a look, to check that reloading 6/6 behaves sensibly. A test should show that clearing big level 6, level 6 yields 6 and 6, while 2/6 still yields 3/1.